The modGlobal partial module no longer builds cleanly because some of its members are declared in more than one of its files. SERIALE_PACKET_NUM_BYTE, for example, is declared both in the RCQ/serial globals file and in another part of the module. The same may be true of the RCQ500W00 user and event tables, their tmp copies and STRING_Map_SISTEMA. Each global should exist exactly once, with the same value and shape as today, so the project compiles and every reference resolves to one unambiguous member.

This file holds a slice of the Partial Module modGlobal. It declares the serial packet constants, including SERIALE_PACKET_NUM_BYTE as &H40. It also declares the RCQ500W00 jagged byte tables (the S500, DKS, QUANOTIX and INFO tables, the three-level UTENTE, CANALE and ASTRO arrays, and Eventi_FLASH) plus a matching tmp set, and STRING_Map_SISTEMA for the language handling. Another file of the same module also declares SERIALE_PACKET_NUM_BYTE, as 64, with its own summary. In a partial module both declarations land in the same type, so the compiler rejects the duplicate name. Sibling files show the same kind of overlap, with commWORKER and the PROTOCOL_WIEGAND constants declared more than once.

The fix is to keep one declaration per name. For SERIALE_PACKET_NUM_BYTE I keep the documented one in the other file and drop this one. Since &H40 equals 64, the packet size used by the serial code does not change. For the RCQ tables, their tmp copies and STRING_Map_SISTEMA, I intend to remove them from this file. Before I do, I still need to confirm that each has a surviving declaration elsewhere in modGlobal with exactly the same rank. Dropping the wrong copy could leave code indexing a two-level array as three-level, or the reverse. If a name turns out to be declared only here, it must stay.

What stays here matters too. RCQ500W00_Eventi_FLASH_NUM, tmpRCQ500W00_Eventi_FLASH_NUM, STRING_Lingua_CONFIG and SERIALE_PACKET_START_CODE and SERIALE_PACKET_MODE_CRYPT remain. The doc comment about tmp tables sharing their live counterparts' shape stays in place as well. Whichever copy of each name survives must be Public, because form code and the communication routines reach these globals directly.

A test should first check that the solution compiles with no duplicate-member errors for modGlobal. It should then confirm that SERIALE_PACKET_NUM_BYTE still reads 64. Finally, a short run that fills and copies the RCQ tables between the live and tmp sets should show they still allocate and index as before.